Comments across GameData, NavalBattle and the Torpedo partial classes refer to the Torpedo source files by bare numbers such as Torpedo.2, Torpedo.5, Torpedo.6, Torpedo.8 and Torpedo.9. The numbered files now have descriptive names, so these references no longer point anywhere a reader can find. Every cross-reference should name the current file so the notes stay useful for navigation.

In GameData, two aliases carry comments that explain how Torpedo uses them. EC_to_damage_multiplier says "Torpedo.2" explodes on terrain with its negative as a surface normal. selfDestructDamage says Torpedo.2 passes it as the explosion normal while Torpedo.8 passes ADNIDKGMIJB. The property bodies are correct. The only problem is the file labels, which still use numbers from before the Torpedo partials got descriptive names. Going by the other partials, 2 is now PhysicsTick, 5 is LaunchAndExplosion, 6 is MovementAndLaunch and 9 is Movement. For 8, MovementCopies is my best mapping, and I should confirm it against the actual file list before relying on it.

Nothing changes except comment text, so behaviour stays exactly the same. I will rewrite each reference in place and leave the wording around it alone. The same kind of edit is needed in NavalBattle's header and its explodeDepth note, and in the REPEAT comments in the Torpedo partials. A repo-wide search for "Torpedo." followed by a digit should come back empty afterwards. No test can pin down a comment, but the build should still compile the same way.